Two behaviours of the WLAN search code need regression tests. First, after a user cancels a search and presses Retry, the dialog should return to the start page and stay there. A timer left over from the cancelled search must not later push it onto the error page. Second, when a parts layout XML uses self-closing elements inside a panel, each part should be a direct child of the form that panel is loaded into. One self-closing part must not swallow the parts after it. Both faults would be easy to bring back unnoticed, so tests should pin them.

The dialog test drives `WLANSearchDlg` through the existing `Show`, `Click`, `Until` and `Btn` helpers. It clicks Next, then Cancel, and waits until Retry is visible. I worry that the cancelled search's countdown, which is probably kept in the private `timerCount` field, survives the cancel. If the timer is still ticking, it could expire after Retry has already brought back the start page and move the dialog to the error page. To make that show up within a short test, I set `timerCount` to 2 through reflection just before clicking Retry. I then pump `Application.DoEvents` for 3.5 seconds and record whether Next is still visible and Retry hidden. I read the values inside the callback, close the dialog, and assert outside it so a failure is reported cleanly. The 20 passed to `Show` is presumably its time limit. It leaves room for the wait. That field name and the countdown's exact meaning still need a check against the dialog.

For the layout test, I build an XML string in memory with a `Panel` "P" holding two self-closing `MnButton` elements that have picture and size attributes. I load it into a bare `Form` with `MnPartsManager`, using "P" as the panel to load. I expect both "a" and "b" to have the form as their `Parent`. If the parser treated a self-closing element as still open, "b" would end up nested under "a", and the second assertion would catch that. The test needs the `Common` namespace imported for `MnPartsManager`. It also needs the picture name to resolve in the test environment, which I still have to confirm.

No production code changes here. The tests only record the intended behaviour.